When a customized card is saved with several rows, every row gets the properties that belong to the first row. It looks like only the first entry's settings are kept and then copied onto all the others. Each row should get only the properties that match it, so that multi-row customizations save correctly.

Inside the loop over rows, each row r writes its own values through FormatNumberValue(r, …). Then a DataView is built over the property table, and its RowFilter is meant to pick the properties for that row. The filter value, though, comes from ds.Tables[GetString2(13644)].Rows[0][GetString2(6330)], which is always the first row of that table. So on every pass the filter matches the same properties. Every row after the first then gets the first row's properties and loses its own.

The fix is to take the key from the current row, r[GetString2(6330)]. This keeps the existing EscapeQuotes and Functions.CString wrapping and the same filter prefix and suffix. This is probably the only change needed, since the rest of the loop already works off r. I should still check that r comes from the table that carries that key column. A test should save a card with at least two rows that have different properties and confirm each one keeps its own. It should also check a single-row case, which must behave as it does today.